The print preview does not switch to zoom-and-DPI-aware scaling when the source spread, or a sheet's owning spread, is set to ScaleMode.ZoomDpiSupport. Such users get a preview scaled differently from their spread. The preview should follow the source control's scaling.

When the preview spread is set up, the code checks whether the target is a RalraNo, or a SheetView whose RalraNo is not null. It turns on ScaleMode.ZoomDpiSupport for previewSpread only if that owner's SpreadScaleMode equals ScaleMode.DpiAware. The value it assigns is ZoomDpiSupport, but the value it compares against is DpiAware. So a source set to ZoomDpiSupport never passes the check, and its preview keeps the default mode. The fix is to compare against ZoomDpiSupport in both branches, so the mode we test for is the mode we copy.

I could instead accept both DpiAware and ZoomDpiSupport. I'm not doing that, because it is unclear whether a plain DpiAware source should get zoom support in the preview. A SheetView with a null RalraNo still keeps the default mode. A test should build a RalraNo and a SheetView whose owner uses ZoomDpiSupport and check that previewSpread.SpreadScaleMode follows it. It should also check that DpiAware and the default no longer trigger this branch.